The tuning form's code is hard to follow because several fields it relies on have opaque names that say nothing about their purpose. These include the flag that suppresses sync colouring and option linking while controls are filled in from code, the object that reports which I/O layout is visible, and the two fields the print routine uses to track its progress and hold the script text. Readers have to trace every use to learn what each one means. Give these fields clear, descriptive names, update the comments that mention them, and leave behaviour exactly as it is.

Across the input and output change handlers, the same two fields keep coming back. WuGq2UbMPE is a boolean guard. Each handler refreshes its captions, descriptions and visibility first, then returns early while the guard is set, so sync colouring and option linking are skipped. The input 7/8 handlers also use it as a reentrancy lock: they save the current value, set it to true, assign the partner option (InputOption8 or InputOption7), re-read what the control accepted, and restore the saved value. The data-format handlers and drivecfg_AutoExecuteQProgramChanged check it as well, so edits made by code are not treated as operator edits. leWq45YGb8 is the object whose IOSettings6X3YVisible and IOSettings4X3Y_SSDCVisible properties pick which I/O layout branch runs.

Nothing here is broken in behaviour. The problem is that neither name tells a reader any of this. The comments keep explaining "while WuGq2UbMPE is set", which means the explanation lives in prose and not in the identifier. I am renaming the guard to fillingControlsFromCode, because that is exactly the condition it records, and leWq45YGb8 to ioLayoutHelper, because its only job at these sites is answering layout-visibility questions. In the print path, q85qRIxD23 is the counter reset to 0 before Print() and GKyq0mUq7M holds the result of ReadScriptFile(). The PrintPage handler reads both, so they become printLineIndex and printLines.

I could go further, for example by wrapping the save/set/restore pattern in a disposable scope so the restore cannot be missed. That would change control flow in handlers that are sensitive to event reentrancy, and it goes beyond a readability fix. A pure rename keeps every branch, early return and save/restore pair identical, so the risk stays near zero. Other unclear names remain, such as bf1ho2bMgy, S6LpheLc8s, lrtWspfZAC, kyG9Ha2EnA and NXs9GD4mvi. I am keeping this pass narrow and leaving those for separate passes.

The save/restore blocks matter most. Each saved local (temp, orginVal) has to be read from the renamed field and written back to it. If I miss one occurrence, the guard could stay stuck at true or get dropped early. Because the old identifiers are unique strings, a whole-word replace of each one should catch every use. Comments also reference the old names, including the "//end if (leWq45YGb8.IOSettings6X3YVisible)" trailer and the note that visibility is left as it was when the guard returns. Those need to be updated too, so the prose does not point at names that no longer exist.

These handlers are spread over several files of what is probably one partial class, so the field declarations and every other file that touches these members need the same rename. That includes the print page handler that consumes the two print fields. The compiler will flag any reference I miss. A reflection or designer reference by string would not be flagged, so I still need to search for the old names as text across the project, resource and designer files included.

For verification, a clean build is the first check. Any existing tests should pass unchanged, since no logic moves. If I add coverage, it should pin down observable behaviour rather than names. Filling the controls from code should update descriptions but leave sync colours untouched. Changing input 7 should mirror the value into input 8 without recursing, and the guard should return to its prior value afterwards. Printing twice should start from the first line both times.